When a send bundle spans several channels and the listener cancels after the first channel's messages have been accepted, the client reports nothing about those sent messages. It should report the partial responses as cancel-ignored, so callers know what was actually sent.

SendMessages loops over channels and posts each channel's messages through RunCall. A CallCancelledException is only caught when it carries an Answer. In that case the answer's responses are added and the exception is rethrown with InBundleOrder(bundle, responses). If cancellation happens between channels, there is no Answer, because the call for the next channel never went out. The exception then propagates bare, and the responses already collected for earlier channels are lost, even though those messages reached the server.

I'll widen the filter to also catch when responses.Count > 0. I'll add e.Answer's responses only when it is non-null, then rethrow with the ordered partial list. I'm keeping a filter rather than catching every cancellation, so a pure cancel with nothing sent still surfaces as before. A test should send a bundle across two channels, cancel after the first, and assert through NotifyCancelIgnored that the first message's SourceMessageId is in the result.